Some comments in the workflow tests are worded awkwardly. The class summary says "The workflow jobs through eWorkFlow", which reads oddly. The comment above the W15 test repeats the "W15:" label that the method name already carries. Tidy the wording so the comments read cleanly and do not duplicate the test names.

The class summary for WorkFlowTests describes the scenario: engine 2 chosen through WebParams eWorkFlowVersion=2, a leave form LV01, and flow 1 running begin → n1 (dealer 2) → n2 (dealer 3) → end, where 1 applies and 4 and 5 stand by. The phrase "The workflow jobs through eWorkFlow" is unclear. Dropping "jobs" leaves "The workflow through eWorkFlow with WebParams...". That is plainer and keeps every fact in the summary.

The comment over W15_PassAndRefuseCheck_WithNoCheckProcedureRaisesNoObjection starts with "W15:". The method name already holds that identifier, so I remove the prefix and keep the description of what runs. Other test comments in the file probably follow the same "Wnn:" pattern and may need the same treatment, so I still need to check them. This is comment-only work with no behaviour change, so no test has to pin anything down. It only needs to build.